The shared mod state (the logger, the registered module, and the allowed/on-server flags) is reached under inconsistent, cryptic names. The Harmony hook helpers use `o`, StationStorage uses `Core`, and the ItemLock code sits in a namespace that doesn't match the rest of the mod. Please give the shared state one clear name and make every module use it, so the code reads consistently and is easier to maintain.

The Harmony helper in this file resolves target methods, checks handler signatures with `Mismatch`, and patches with try/catch. Every warning path goes through `o.Log!.LogWarning(...)`: an ambiguous match for `{type.Name}.{name}`, a null target, a signature mismatch, and a failed patch attempt. `o` tells a reader nothing. It is the same static holder the plugin's `Awake` fills with `Logger` and `Module`. LinkedChests reads it too, while StationStorage goes through `Core` for `Log`, `Allowed` and `OnServer`. Renaming the holder to `ModContext` and pointing every reference at it gives one obvious place for shared state. I'm not adding a second alias, because an alias would leave two names for one thing, and that ambiguity is exactly what I want to remove.

In this file the work is four mechanical replacements of the log access. The German warning texts and the null-forgiving `!` stay as they are, so behaviour does not change. Elsewhere, `Awake` has to assign `ModContext.Log` and `ModContext.Module`, LinkedChests' `On` and `Init` and StationStorage's `MenuOn`/`ChestsOn`/`Init` need updating, and ItemLock's namespace moves to `GC.ValheimPlusPlus.ItemLock`. Any remaining `o.` or `Core.` use will probably surface as a compile error. The main check is that the build succeeds and that a deliberately unresolvable hook still logs its warning through the plugin logger.